The logger and the Diagnostics2 logger each carry their own copy of the code that RSA-encrypts a message in OAEP-sized blocks, one Base64 line per block, and of the code that reverses it. The copies are identical today, but any fix or tweak has to be made twice. If the copies drift apart, text written by one logger may no longer decrypt in the other. I want a single implementation that both use, so the two always produce and read the same line-per-block format. Callers should see no change in output or behaviour.

Right now the encrypt method in TWLog loads the public key with FromXmlString. It then sets the block size to the key size in bytes minus 42, which is OAEP's limit. It walks the input in blocks of that size, encrypts each block with OAEP, Base64-encodes the result and joins the lines with Environment.NewLine. The decrypt method splits on Environment.NewLine, decrypts each line, collects the bytes and decodes them as UTF-8. The Diagnostics2 code repeats both loops almost word for word, only with different variable names.

The need is plain duplication. I'll move each loop into an internal static helper on TWLog. The helpers take the already-configured RSACryptoServiceProvider plus the data or the lines. Key loading, the PersistKeyInCsp cleanup in the finally blocks, the exception handling and the UTF-8 conversion all stay in the callers. I considered having the helper take the key XML and own the provider's lifetime. Each caller already has its own try/finally and catch around the provider, though, and the two catch blocks may not behave alike. Passing the provider in keeps each caller's error handling exactly as it is. The decrypt helper returns bytes, not a string, for two reasons. Decoding only after all blocks are joined means a multi-byte UTF-8 character split across a block boundary still decodes correctly. It also leaves the decoding to each caller.

Diagnostics2 then calls TWLogging.TWLog.EncryptInBlocks and DecryptInBlocks. Because they are internal, I still need to check that Diagnostics2 builds into the same assembly, or else has InternalsVisibleTo. If neither holds, the helpers have to be public. I'll note in the doc comment that Diagnostics2 shares the helpers, so nobody inlines them again.

Tests should be round trips at the boundaries: an input exactly one block long, one byte over, and several blocks. They should also use text with multi-byte characters placed across a block edge. A cross test is worth having too, where text encrypted through the Diagnostics2 path decrypts through TWLog and the other way round. The empty-input path should be run as well, encrypting an empty array and then decrypting the result, to confirm it still behaves the same through the helpers.